When a log call passes arguments but its format text does not match them, the logger quietly writes the raw format text instead. That hides mistakes at the call site. Such mismatches should fail loudly so they get caught and fixed, not buried in the log.

FormatMessage has two paths. Without arguments it returns the text as it is, so braces in it do no harm, and that stays unchanged. With arguments it calls string.Format inside a try block, catches FormatException and falls back to the raw _sFormat. The fallback means a call with a wrong index, a stray brace or too few arguments still produces a log line. It just carries unfilled placeholders, and nothing points back to the faulty call. I want string.Format to throw in that case, so I drop the try/catch and return its result directly. Once the catch is gone nothing else here uses System, so that using directive goes, and the doc comment loses its sentence about the unformatted fallback.

The risk is that existing call sites with bad formats now throw at runtime. They probably need a look, especially calls that pass user text as the format along with arguments. A test should pin two things. A format that does not fit its arguments raises FormatException. A text with braces and no arguments still comes back unchanged.